Feed refresh reports success even when the downloaded page is not a feed at all. The caller is told the update worked, and it cannot tell anything went wrong. Feeds whose items lack a title, or whose Atom entries carry a typed link, should still be read, and items with no link should be skipped. Opening an article whose page is missing should give the page nothing rather than stale or odd content. Tests should pin all of this down.

Today the download callback in the feed class runs ParseData and then calls callback(true) no matter what ParseData did. ParseData returns void, and when the XML fails to parse it just returns early. So an HTML page served at a feed address counts as a successful update. I make ParseData return a bool and pass that result to callback as ok. The catch path keeps reporting false. I also wrap the responses in using blocks so they get disposed. A failed parse should leave the existing Items untouched. The test seeds an item and checks that it survives.

On the parsing side, the Atom title is read as entry.Element(atomNamespace + "title").Value, which throws when the element is missing. The RSS branch probably does the same, and I need to check it. The wanted behaviour is this: an item with a link but no title gets an empty title, an item with no link is dropped, and an Atom link with rel="alternate" supplies the item's link.

ParseData is protected, so the test needs a small subclass that feeds it XML directly. One test covers an RSS 2.0 channel with all three item shapes and an Atom entry. The other points Update at an article page and expects false with the old item kept. It also calls LoadItem for a missing article on the first registered feed and expects a null page. I still need to confirm that the LoadItem error path actually calls back with null.